The properties test that changes a picture has to drive Mono's file dialog by hand, with a hard-coded one-second wait, because the dialog fills its file view in the background. The shared UI helper that answers file dialogs should cope with this itself, so tests can just queue a file name.

AnswerFileDialog gets the form's non-public "owner" field through reflection. If that is a FileDialog, it answers the dialog at once with a queued file name. On Mono that is too soon, because the dialog is still filling its file view in the background. That is why the picture test goes through Ui.Dialog instead: it waits about a second with Ui.WaitFor(() => false, 1000), then sets the last ComboBox's Text and clicks the "Open" button. I want the one-second grace period to live in the helper, so that test can call Ui.AnswerFile(picture) and then click ChangeImageButton.

I'll keep a static dictionary of when each Form is first seen as a file dialog. The helper records the time on the first pass and returns early until a second has passed. Since it is probably called again on each polling pass, it answers later without blocking the UI thread, which is better than sleeping inside the handler. Entries are never removed, but form instances are not reused, so stale keys only cost a little memory. The test should still assert that LstImages ends up with "properties-picture.jpg" selected.